Several diagram editing commands in the diagram view still throw NotImplementedException. These are removing a selection from the diagram while keeping the model items, reversing a flow's direction, and making a node the primary node for its item. Control nodes such as buttons, images and multi-sliders cannot be created. Right-clicking an object or the background shows no context menu. Users reach these commands from menus and get exceptions or nothing at all. Each command should work, should be one undoable step, and should refresh the view. A right-click should select the clicked object and show the right menu.

Right now `DeleteSelectedItems(false)` throws, and so do `DoReverseFlowDirection` and `ConvertToPrimary`. The delete-from-model path already builds a `CompoundUndoableOp` from per-item delete ops and sends it through `App.DoUndoableOperation`. I want each new command to follow that same shape: collect undoable operations, run them as one compound, then call `UpdateForModelChanges`. That way undo works and the view resyncs from the model.

For removal from the diagram only, I take the selected `IDiagramNode` part IDs and `DiagramLink` part IDs. Some links need to go as well. A link goes if it is selected. It also goes if its from node, to node or label node is in the node set, because a link left without one of its ends would dangle. Each removed link's label node goes too, so I union those IDs in after finding the links. Rather than write a dedicated op, I gather everything into a scratch `Diagram` and wrap it in a `ChangeModelItemPropertyOp<Diagram, bool>`. Its setter calls `RemoveContent` when the value is true and `UpdateContent` when it is false, so undo puts the same content back. I filter node IDs through `MyDiagram.HasNode`, since a link's label node ID may not refer to a node in the diagram, for example when the link has no label. I also still need to check that `RemoveContent` and `UpdateContent` behave sensibly on that scratch diagram.

Reversing a flow means two things change together. The link's from and to ends swap, with their ports. The `FlowVariable`'s FromStock and ToStock swap as well. `Link` is copied by value here and the copy is then edited, so I think it is a struct. I build the reversed copy and use a property-change op that calls `UpdateLink`. The flow is found through the label node's MemberName. When that resolves to a `FlowVariable`, I add two string property ops for the stocks. Each op holds its own old and new value, so undo restores the stocks correctly.

To convert a node to primary, I walk every diagram of the owner capsule. Any other primary node for the same member and node type gets an op clearing IsPrimary. Then this node gets IsPrimary set. Node also looks like a struct, so the copy-and-modify approach through `UpdateNode` works the same way. I exclude the target node itself from the clearing pass. Otherwise a node that is already primary would be cleared and set again in the same step, which is pointless.

Control nodes such as buttons, images and multi-sliders need their definition added to the capsule and a node placed on the diagram, together. `AddControlNode` takes the node type and a factory for the definition. It picks a name that no model item of that type uses yet, then runs `AddControlDefinitionToCapsuleOp` and `NewNodeOp` as one compound. The form's palette or menu code still has to call it. For context menus, I override `OnObjectContextClicked` to pick the real object under the point. If that object is not already selected it becomes the selection, and then the form's `ShowContextMenu` opens. `OnBackgroundContextClicked` passes null. The form still needs `ShowContextMenu` and the menus it chooses between.

Tests should reverse a flow between two stocks and check the swapped link ends. They should also check that FromStock and ToStock are swapped, and that undo restores both. Removing a stock from the diagram should take its flow link and label node with it, leave the variables in the model, and come back on undo. Converting a secondary node on another diagram should move primary status there. A right-click on the view should select the node and open the matching menu.